After CancelAllRunningRequests is called on a REST client instance, every later request from that same instance fails, because the cancellation is permanent. Callers expect to cancel what is currently running and then keep using the client normally, for example after leaving and returning to a page.

Right now CancelAllRunningRequests calls Cancel on the CancellationTokenSource that the instance keeps in CancelTokenSource. That source is shared by every request, and the doc comment already says it stays cancelled. Any call made afterwards picks up a token that is already cancelled, so it fails immediately. A cancelled source can't be reset, so the fix is to cancel the current one and then install a fresh source straight away. The `api` object also holds a CancelTokenSource and probably reads it when it sends a request, so I assign the new source to both fields in one statement to keep them pointing at the same object. I'd rather do that than have each call create its own source, because then a single cancel could no longer stop all the running requests.

Requests already in flight hold the old token and still get cancelled, which is what we want. I'm not disposing the old source, since in-flight calls may still be observing its token. The sibling client has the same CancelAllRunningRequests and needs the identical fix, and I'll update the doc comment to match. A test should call CancelAllRunningRequests while a request is pending, check that the pending request is cancelled, and then check that a new request completes normally.